Unit view mode sometimes never finishes loading. After asset bundles download, the menu can stay on the loading message forever. This happens when the bundle index runs past the last entry of the needed unit or unit icon bundle lists, so the completion step is never reached. The menu should always detect that all downloads are done and continue.

The completion checks in the unit icon download step and the unit asset download step both need m_AssetBundleIndex to equal exactly the list length minus one (m_NeedUnitIconAssetBundleIds and m_NeedUnitAssetBundleIds). If the index is ever advanced past the last position, the equality never holds. Then the icon path never calls SaveDataManager.SaveUnitIconAssetBundle_Local, and the unit path never sets m_UpdateStep to E_STATE.ALL_ASSET_DL_FINISH, so the state machine stalls. An empty list has the same effect, because length minus one is -1 and an index of 0 never matches it. Where and when the index is incremented still needs a look, but an exact-match terminal check is fragile in any case.

I want to change both equality checks to greater-than-or-equal so that any index at or past the last position counts as done. The null checks on SaveDataManager.m_LocalKeep_UnitCollection and on the id arrays stay as they are. Tests should cover an empty id list, an index that overshoots the last entry, and the normal case where the index lands exactly on the last entry. In each case, finishing should happen once rather than repeatedly.